The SQL Server data access classes pass their stored-procedure parameter arrays to SqlHelper with an explicit (SqlParameter[]) cast that appears to add nothing. Some methods also store a query result in a local variable only to return it on the next line. This clutter is repeated across many files, makes the code harder to read, and hides any call that genuinely needs a conversion. I want these call sites tidied so that every Add, Delete, Save and Get method does exactly what it does today.

In this CMS catalog-type class, the add, delete, save and get methods each fill parameterValues and then call SqlHelper.ExecuteNonQuery or ExecuteReader, casting the array to SqlParameter[]. Other classes, such as the OfflineHw ones, already pass parameterValues to SqlHelper with no cast. That suggests the variable is already typed SqlParameter[] and the cast is just noise. Before I drop it here, I still need to check each declaration. If any of them were object[] or a base parameter type, removing the cast could make the call bind to a different SqlHelper overload or stop compiling.

I am only removing the cast. I could go further and fold each method into a single expression, or build a shared helper for the repeated lookup-and-assign steps. But the other classes in the same sweep only drop casts and inline temporaries that are returned straight away. Keeping to that scope keeps the change mechanical and easy to review. The ordering in the add method matters. cMS_CatalogType.TypeID is read from parameterValues[0] only after ExecuteNonQuery has run. The (int) cast on that output value is a separate cast and I am keeping it, so a NULL output still throws as before. The reader in the get method stays inside its using block, and the DBNull mapping for parameterValues[2] stays as it is.

A test does not need new behaviour to cover. It should confirm that add still writes back a generated TypeID through the output parameter. It should also confirm that get by typeID still fills an entity from the first row, and that delete and save still reach their procedures with the same parameter values.